The market-data cursor's navigation calls are hard to read: counting records, stepping forward and back, and rewinding all go through methods whose names do not say what they do. Every indicator routine that walks the cursor is harder to review because of this. Calls should read as RecordCount, MoveNext, MovePrevious and MoveFirst.

Separately, the efficiency-style ratio in CalculateNamed, and Williams %R, start the running "lowest" from the wrong row. That row can lie outside the window being measured, which skews results. The minimum should come only from rows inside each window.

In BuildCompositeIndicator and CalculateNamed, every cursor operation other than setting Position goes through a method with an unclear name. HUn1Bs2wsQ returns the record count. PuA1WgDMYv advances one row, d0r1AQLbkH steps back one, and wtk1uQrS5W rewinds at the end. These are the readable names the rest of the indicator code is moving to, alongside the DataSeries calls and the namespace imports in neighbouring files. So I switch these call sites to RecordCount, MoveNext, MovePrevious and MoveFirst. The calls behave the same, and the loop structure and the 4/2/1 weighting in the composite indicator stay as they are.

While going over CalculateNamed I find a real defect. Inside the outer loop, `lowest` is assigned from `source.Value(cursor.Position)` before the cursor is set to `index - period`. It therefore reads whatever row the cursor happens to sit on at the top of the iteration. On the first pass that is `start`, which is `period + 2`. On later passes it is wherever the previous iteration left the cursor after the path-length walk and its MovePrevious/MoveNext pair. That row is not the first row of the window, and it can be outside the window entirely. If it holds a smaller value than anything in the window, the `<` comparison never replaces it. The net span is then measured against a foreign minimum, and the ratio is wrong. Williams %R has the same ordering mistake with the low column, so I fix both.

The fix is to move the seeding after the cursor is positioned at `index - period`. `lowest` then starts from the first row of the window and is compared only against rows in that window. I keep seeding from a real window value rather than from a sentinel such as a large constant. A window value is always a valid candidate for the minimum, and it keeps the code shape close to what is already there. The comment also needs rewording so it no longer describes seeding from the row under the cursor at iteration start. I leave `highest`'s initialisation untouched in this change and do not fold other adjustments into it.

On edge cases: if the first window row is null, `lowest` starts null. Lifted `<` against null is false, so it stays null and the ratio for that bar comes out null. This is the same null propagation the rest of the arithmetic already has, but now it depends on a row actually in the window. The flat-window case, where path length is 0, and the sign flip on a negative ratio are unaffected.

Other callers need a look. Anything that consumed these outputs may have relied on the skewed values, for example thresholds or cached results. I should also check whether other routines read a value before repositioning the cursor in the same way. The remaining call sites of the old cursor method names across the project need converting too, so nothing still references them.

A test for CalculateNamed should use a series where the row the cursor sits on at the start of an iteration is lower than every value in the following window. Using the comment's own example, a window of 10, 12, 11, 13 must produce 0.6 regardless of what lies before it. A matching Williams %R test should place a low outside the window and confirm the output still follows the comment's example: highest 110, lowest 100, close 104 gives (110 − 104) / (110 − 100) × −100. A simple smoke test that the renamed calls leave the composite indicator's values unchanged is also worth having.